Displaying a character card crashes when the unlocked character's session record has a missing, empty, or dash-less tier string, because the tier code after the '-' is read unconditionally. Such characters should simply skip tier lookup instead of throwing and breaking the UI setup.

Right now, after setRaceUI and ShowHand, the condition only checks that unlockedCharacterSessionData is non-null before calling tier.Split('-')[1]. If tier is null, Split throws a NullReferenceException. If tier has no '-', Split returns a single element, and indexing [1] throws IndexOutOfRangeException. Either way the rest of the card setup is aborted. The fix is to guard the string itself. Because && short-circuits, I can check string.IsNullOrEmpty(tier) and tier.Contains("-") ahead of the existing Split check, and the block is skipped whenever the tier is unusable.

I considered a try/catch or a TryParse-style helper. Adding guards inside the existing condition is the smallest change, and it keeps the GetTierById call below unchanged. One edge case remains: a tier ending in '-' still gives an empty second part, and the existing IsNullOrEmpty check already skips that. Tests should cover a null tier, an empty tier, "abc" with no dash, "abc-", and a valid "x-code" with a Level above zero reaching the tier lookup.